In the Results Explorer, selecting data gives an empty preview. The report wizard's data selection page does lay out a page for the same selection. The explorer's preview should show a page in the same way, so users can check what they picked before building a report.

In ResultsExplorer_Load, the code reloads the results tree and then adjusts the dialog to fit the working area. Nothing gives the preview's Document a template. The preview lays the selection out from a template, so without one it has no page to draw, and the pane stays blank. The wizard's data selection page loads the results template before previewing. The explorer should do the same, calling Document.LoadTemplates with "Results.xml" and CulturePath.Localization so the localized copy is used. I don't want to add a separate fallback layout in the preview just for the explorer, because that would split the two views.

It has to happen on Load, once the tree is reloaded, and before any selection refreshes the preview. I still need to check how a missing or unlocalized "Results.xml" resolves under Localization. A test should open the explorer, select an item, and confirm the preview renders a non-empty page.